Several local variables in the Droid views, adapters and view models carry names that no longer describe what they hold. Examples are a checkout list called "Countries", a service-name field called txtTemName, and service-call tasks named after the wrong operation. These misleading names make the code harder to read and maintain. They should be renamed to match their purpose, with no change in behaviour.

In this checkout view, the ListView found by Resource.Id.checkoutListview sits in a local named CountriesListView. The list holds checkout items and gets a CheckoutAdapter, so the name probably comes from code reused from some other screen. It misleads anyone reading the method. I'll rename it to CheckoutListView at its declaration and at the point where CAdapter is assigned to it. Those are the only two uses in this method.

This is a purely local rename, so no other file depends on it and the layout id stays the same. The same cleanup is happening elsewhere: txtTemName becomes txtServiceName, and task variables such as SingInMethod, LoginMethod and CompleteBookingdMethod take names that match the service they call. A test can't really pin down a rename. What matters is that the project compiles and the checkout list still shows the single CheckoutItemModel row through CAdapter.